When entering an inventory line, the bags field always resets to 1, whatever count was typed. The total quantity therefore ignores the number of bags. A typed bag count should be kept and multiplied into the quantity. Only a zero count should still become 1.

Right now the handler reads txtBags into BagsDec and then writes BagsDec.ToString("1") back into the textbox without any condition. A custom numeric format of "1" contains no digit placeholders, so it always prints the literal "1". BagsQty is then parsed from that textbox, so TotalQty = QtyDec * BagsQty always equals the plain quantity. The bag count a user enters is thrown away.

The smallest fix is to do the rewrite only when BagsDec is zero. A zero count would otherwise multiply the quantity down to zero. Every other value is left in the textbox for BagsQty to read. I'm keeping the odd ToString("1") call inside the guard because in that branch it does produce "1". An empty field already falls back to "1" through CommonMethod.isnull.

Tests should check three cases. Bags 3 with qty 2 gives a total of 6. Bags 0 gives the plain qty and the field shows 1. Blank bags gives the plain qty.

Negative or fractional bag counts would now pass straight through. Whether they are valid probably needs a look.